Animated elements on the end-game screen, such as the upgrade button's pulsing info icon and the results window frame and contents, can have their drawing code run more than once in a single GUI pass. Each visible animated element should be drawn exactly once per frame, and button presses should be reported once.

Right now each animated block opens a scope with WithAnimation and then loops with while(anim.IsVisible). The note in ContentMenu's button helper says the body "may run more than once while the animation is visible", and that pressed keeps only the last draw's result. So for one frame, the window frame, the info icon with its Time.time-based pulse scale, and buttons can be drawn several times. A button's press can also be read from a repeated draw rather than a single one. The intent was never a loop. It was a visibility guard, so I am switching these sites to if(anim.IsVisible). I am keeping the using scope and the WithAnimation call as they are rather than reworking the animation object.

The same pattern appears in ContentMenu and ConfirmationButtons, so those change together. The now-wrong comment about pressed goes away. Any break or continue inside these bodies, or elsewhere the same pattern appears, still needs a look, because those statements only made sense inside a loop. A test should check that one GUI pass draws each visible animated element once and reports a click as a single press.